The ucParetoPlot3D file still imports the shared library under the old DRANONO.Common namespace, including Common.Util.UtilFuncs, the GUI and Chart3D namespaces, and Logging. That library now sits in the root Common namespace, so these imports no longer resolve and the control fails to compile. The file should build against the relocated library.

This half of the ucParetoPlot3D partial class imports DRANONO.Common, DRANONO.Common.Util.UtilFuncs, and the DRANONO.Common.GUI, Chart3D, Adornments, GUI.Util, Logging and Logging.GUI namespaces. The shared library appears to have moved from DRANONO.Common to a root-level Common namespace. The sibling controls ucProgressChart, ucProgress and ucFctnContribPlot are being moved over the same way, and so is the other half of this partial class, which keeps Imports DRANONO for the project's own types and now calls MakePair fully qualified as Common.Util.UtilFuncs.MakePair.

The fix is to point each DRANONO.Common import at its Common equivalent. Imports DRANONO and DRANONO.GUI stay as they are, because those are still project namespaces. I considered adding a project-level alias to keep the old names working, but that would only hide the move, and every neighbouring file is changing its imports directly.

One thing still needs a look. The other partial half imports Common.Util and also DRANONO, and it calls UtilFuncs fully qualified as Common.Util.UtilFuncs. That may be ambiguous with DRANONO.GUI.Controls.UtilFuncs, which is why it is fully qualified there. The check here is simply that the project compiles and the 3D Pareto control still loads.